The dashboard's quick-action setup in DashboardControl assigns the quick-action row to a second local variable, panel, just to pass it to each button call. The alias adds nothing and makes readers wonder whether two panels are involved. Other spots in the project have similar redundant casts. Clean this up so the dashboard code refers to the row directly. The same buttons, colours, labels and billing-button condition must stay as they are.

Right now the dashboard builds quickActionRow as a non-wrapping, auto-scrolling flow panel. It then sets panel to that same object and passes panel to every AddQuickButton call. That covers the reception, vitals and consultation buttons and the billing button. The billing button is added only when DbHelper.GetFeeSettings reports an OPD billing flow of "BillingCounter" or the session role is Admin, compared case-insensitively. Finally quickActionRow is added to pnlActions. Since panel and quickActionRow point to the same instance, I can drop the alias and pass quickActionRow straight to each call. I prefer that to renaming the row to panel, because the longer name says what the container is.

Nothing else in the method should move. The button order, the labels, the Color.FromArgb values, the OpenPage targets and titles, and the billing condition all stay exactly as they are. I should check that nothing later in the method still uses panel, or the build will break. The same tidy-up pass also removes redundant casts elsewhere: a double cast in MmToPrintUnits and an object cast on the receiptNo ternary. Both should compile and behave the same, but I want to confirm the ternary still infers a type. There's no behaviour to test beyond confirming the dashboard still shows three or four buttons in the same order under each billing setting.